The test host snapshots the CamcorderItem prefab's overlays only before the rain storm loads. So the tests can't tell whether the RainStormQuad overlay lands on the prefab itself or only on spawned instances. A snapshot taken after the storm is needed to pin down where the rain overlay comes from.

Right now the Host constructor records `PrefabOverlaysBeforeStorm` from `Prefab("CamcorderItem")`. It then calls `HostWorld.LoadRainStorm()` and `HostWorld.Step()`, and spawns the Camcorder, TV and Tape. The rain-storm test can only compare `Overlays(host.Camcorder)` against a hard-coded list ending in "RainStormQuad(Clone)". That list mixes two claims. One is what the prefab has before the storm. The other is what the storm adds. It never checks whether the prefab itself gains the rain quad or whether only the spawned instance does.

I'll add a second readonly field, `PrefabOverlaysAfterStorm`, captured right after the storm step and before any spawning. That way it reflects the prefab alone. The alternative is to re-read the prefab inside each test, but that depends on test ordering and on later world steps. One snapshot at the same point in setup is deterministic.

The tests then need to say three things:
- The before-storm list is the fog, wind and AntiSVFX set.
- The after-storm list is exactly that set plus "RainStormQuad(Clone)".
- The spawned Camcorder's overlays equal the after-storm prefab list.

The carried-item test should only rely on the first three entries of the before-storm list, so it doesn't duplicate the full check.